The Sdm import code, including the HistoryItemFactory partial that turns serialized history records back into history items, still declares and references everything under the DevExpress.SyvoRia namespace. The rest of the spreadsheet model, commands, utilities and the Sdm export side are being moved to DevExpress.XtraSpreadsheet, so this file needs to follow. It should live in the matching namespace and refer to the model types by their new names, so the project builds consistently and the importer keeps reconstructing the same history items as before.

Right now this HistoryItemFactory partial sits in DevExpress.SyvoRia.DocumentFormats.Sdm.Import. It imports the Model, Model.External, Model.History, Model.Printing, Utils, Model.NumberFormatting and Model.Properties namespaces from the SyvoRia root. ProduceIndexChangedHistoryItem also spells out DevExpress.SyvoRia.Model.DocumentModelChangeActions in full, both as the generic argument of IndexChangedHistoryItem and in the cast to IIndexBasedObject. The other partials of HistoryItemFactory and ModelImporter, and the ModelExporter files, are moving their namespace and usings to DevExpress.XtraSpreadsheet. If this file stays behind, its HistoryItemFactory ends up in a different namespace from its sibling partials. The compiler then treats it as a separate class, and the SyvoRia usings stop resolving.

The fix is a straight rename of the namespace prefix. It applies to the namespace declaration, the using directives at file and namespace scope, and the fully qualified generic arguments. I'll keep the fully qualified DocumentModelChangeActions references rather than trimming them to the short name. They were probably written out to avoid ambiguity with a same-named type elsewhere, maybe in DevExpress.Office. Shortening them could pick the wrong overload or type, and that is out of scope for a rename. The DevExpress.Office, DevExpress.Utils and System.Windows.Forms usings stay as they are. The producing logic, such as building a CompositeHistoryItem from model.MainPart, does not change.

I still need to check the other HistoryItemFactory partials and any generated files for leftover SyvoRia references. This needs a search across the project, not just the files I've touched. No behavior changes, so a test only has to confirm that things compile and round-trip. Reading a serialized IndexChangedHistoryItem should still give an item bound to the right document part and target object.